The retention offer that the uninstall flow shows to a user who is leaving has no test coverage. Nothing pins how the server's reply is read: which periods are offered, which labels and renewal flag come through, and what happens when the reply is empty, malformed or an error. A quiet regression could show the wrong plans or prices, or crash the uninstaller. I want tests that fix how `GetRetentionOffer` and its parsing behave, for both a good offer and every case that should become a declined "no offer" with a clear reason.

The client already asks the billing server for a retention offer through `BillingApi.GetRetentionOffer(token, build, version)`. `RetentionOffer.Parse` turns the JSON into something the uninstall runner can use. It has an `Available` flag and a `Reason`, plus `AcceptLabel`, `DeclineLabel` and `AutoRenew`. It also carries an `Offer` with a `CampaignId`, a `PayToken` and a list of `Periods`, each with a `PayCode` and an `OfferRub`. The server names some fields differently from the client. `offerToken` becomes `PayToken` and a target's `code` becomes `PayCode`. `priceRub` probably maps to `OfferRub`. That renaming is exactly what a test has to hold in place.

The subtle part is the period list. The server sends a `target` with a `planCode` and a flat `targets` array that can mix plan families. The runner should only offer periods from the offer plan's own family. A body targeting `personal_1m` with personal 1m, personal 12m and family 1m entries must therefore yield just `personal_1m` and `personal_12m`, in server order. I will assert that with `ConvertAll` over `PayCode`, and check the first period's price of 180. A missing `declineLabel` should fall back to `RetentionOffer.DefaultDeclineLabel`. The test should compare against the constant, not repeat its text.

For the happy path I will use the existing `ListenerServer` rather than calling `Parse` alone. That way the same test also checks the request. It must go to `/app/v1/offer/retention` with a body of exactly `{"build":"legacy","version":"1.4.132"}`. A parse-only test would miss a wrong path or extra fields. A real local listener is cheaper and more honest than mocking the HTTP layer, and the other tests in this class already work that way.

Every other outcome should come back as a declined offer with a reason the runner can log, and never as an exception. I think `Parse` alone is enough for these, as one theory with several inline bodies. `available:false` with a server reason keeps that reason (`already_used`). `available:true` with `offer:null` becomes `no_offer`. An offer that has a target but no token and no `targets` array cannot be paid, so it is also `no_offer`. Text that is not JSON becomes `bad_response`. The server error path does need HTTP. A 403 with an error code body should come out as `server_error`, not as the body's code, and should not throw. Since `Parse` is static and pure, those inline cases need no listener.

I expect no production changes. The tests should describe what the runner relies on today. If an assertion fails, for example the family filtering or the default decline label, I will look at the parsing code itself before changing the test to match it. I will put the shared offer JSON in a private constant so the happy-path body stays readable. The Cyrillic titles stay in it to show that non-ASCII text survives the round trip.